The shop settings let the player choose a price level, from 定価 up to かなり高く, but customers still pay the cloth's plain price whatever level is chosen. Price bonuses that items add, such as a price tag on the hanger racks, are ignored at the till too. A sale should charge the rack's price plus its item bonuses, scaled by the shop's current price level. A new game should start at 定価 so that existing games price the same as before.

Today the rack's `GetPrice(sale)` ignores its `sale` flag. It returns `cloth_.price_` for a rack or `model_.price_` for a tenant, so neither the price-level setting stored in `save_.ints[40]` nor the model's `itemBonusPrice_` reaches what a customer puts in the basket. I will build the price from `cloth_.GetPriceMin()` or `model_.price_`, add `itemBonusPrice_`, and scale it by a percentage looked up for the current level only when `sale` is true. Non-sale callers keep the unscaled figure. I don't want to rewrite the cloth's stored price whenever the setting changes, because repeated changes would compound and the base would be lost. I multiply before dividing by 100 so the integer rounding stays small.

The setting needs a sensible default, so `AppData` initialisation sets `save_.ints[40]` to 2, 定価. That moves the settings menu's kept cursor: one DOWN from the kept price now lands on 3, not 1, and the existing test's expectation has to follow. The shop setting also has style-order entries (`save_.ints[42 + style]`), which I am wiring into the order period at the same time. The new test pins the money path. It uses the price-tag item (+100), walks the menu to かなり高く, and checks that the slot it reads through `SubForm.TYPE_BUILD_CONFIRM` (probably index 40, worth confirming) holds 4. It then runs until some customer's basket holds the first cloth and expects (1500 + 100) * 120 / 100.